Checking which security methods a bank supports can fail after a bank code or a Dravavan user ID is validated. The code assumes the bank info's list of security methods is always a particular collection kind and fails when it isn't. Whatever form that list takes, the app should reliably tell whether PIN/TAN and RDH10 key-file access are offered, so the right setup screen is shown.

In both the bank-code path and the Dravavan user ID path, the view model gets `bankInfo` and sets `pinAndTan` and `keyData` by casting `bankInfo.SecurityMethods` with `as ICollection<SecurityMethod>` and then calling `Contains` for `SecurityMethod.Pin` and `SecurityMethod.RDH10KeyFile`. An `as` cast yields null when the object does not implement that interface. If `SecurityMethods` comes back as a plain enumerable or a projected sequence, `Contains` runs on null and throws, and the bank is never classified. The cast also ties this view model to one concrete shape of the property, which the other files touched alongside this one probably change or loosen.

I drop the cast and call `Contains` on `SecurityMethods` directly, which works for any `IEnumerable<SecurityMethod>` through LINQ and for any collection type with its own `Contains`. A null-guarded cast would only hide the mismatch and quietly report that neither method is supported. The branching on `pinAndTan` and `keyData` that follows stays as it is. A null `SecurityMethods` would still throw, so whether that can happen needs a check. Tests should feed bank info whose methods are a non-`ICollection` sequence, and confirm each flag is set correctly for PIN only, key file only, both and neither, on both paths.